The tests get the game server client and its session through two methods with unclear names, `kxx()` and `sws()`. Nothing in those names says that one returns the client's shared instance and the other returns the current player session. Every assertion on cash, gold, messages or guardian points has to go through them, which makes the tests hard to read and review. Both accessors should have descriptive names, `GetInstance()` and `GetSession()`, and every caller should use them. The objects they return, and how the tests behave, should not change.

Today every test that needs the client-side view of the player goes through `A.GameServerClient.kxx()` to reach the client and then `.sws()` to reach the session. From there the tests read `cash`, `gold`, `guardian_point` and `message_db`. The small `Run` helpers start their coroutines with `kxx().StartCoroutine(...)`. The purchase test asserts that the session's cash is 400 after the package is bought. The message test checks that `message_db.Get(2)` is null after a delete, and that entry 1 has `read_state` 1 after it is opened.

The problem is readability, not behaviour. Both accessors are called dozens of times, and neither name tells the reader what comes back. The meaning is clear only from what the tests do with the result: one is a singleton that runs coroutines, the other is the session holding currencies and databases. I want the names to say this: `GetInstance()` for the client and `GetSession()` for its session.

A rename of the methods themselves is better than the alternatives. I could keep `kxx()`/`sws()` and add descriptive wrappers beside them. That leaves two spellings for the same thing, and the unclear one would keep spreading. I could also add a test-only helper property, but that hides the names in the tests while the product code keeps them. A real rename makes the compiler flag every caller I miss, so nothing is left half-converted. Other unclear members on the same path, such as `svf()`, `tgo()`, `tfh()`, `kcs()`, `kyk()` and `tcz()`, stay as they are for now. Renaming them too would make this much larger and harder to review.

`GetSession()` must return the same live session object `sws()` returned, not a copy or snapshot. The ruby-price test writes through it: it sets `cash = 49` to force the "ruby short" popup, then restores `cash = me.Cash`. If the accessor handed back a fresh object, those writes would be lost and the popup check would fail or pass for the wrong reason. Likewise `GetInstance()` must stay the single MonoBehaviour that coroutines run on, because the `Run` helpers wait with `Ui.Until` for results those coroutines produce. A few call sites, like `client.GetSession().gold` in the guardian tests, use a stored client reference rather than the static call, and they need the same rename.

The change reaches well beyond this one test file. The PvP tests read `kcs()` and `svf().rp` through the session. The guardian tests use the same accessors, as do the inventory and goblin shop tests. Probably the game code itself calls these accessors in many places too, and all of it needs a sweep. Reflection or string-based lookups of the old names would escape the compiler, so I should search for `"kxx"` and `"sws"` as text as well.

No new test is needed, since nothing observable changes. The existing tests pin it down: purchase cash of 400L and the 6000 gold package, the gold of 1500 after the present is taken, the guardian point of 1200, and the message database state. A full build with no remaining references to the old names, plus these tests passing unchanged, shows the rename is complete and behaviour-preserving.